The camera controller script is hard to read because of misleading local variable names and needless temporaries. The scroll wheel threshold is named `CamSpeed` even though it is a dead zone, not a speed. Several places build an Euler rotation through throwaway locals named like positions (`myPosX`, `myPosY`, `myPosz`). `CalculatePosition` calls a distance offset `myRotation` and has two nearly identical names, `myPosZ` and `myPoSZ`. I'd like these spots cleaned up so the names say what the values are. Camera behaviour must stay exactly the same.

Today the mouse wheel handling compares `Input.GetAxis("Mouse ScrollWheel")` against plus and minus a local called `CamSpeed` set to 0.01f. The comment beside it already says it ignores scroll values within 0.01 of zero. So the value is a dead zone, and calling it a speed invites someone to tune it as if it changed zoom rate. Renaming it to `scrollDeadZone` makes the name match the comment. The comparison and the 0.01f value stay as they are.

In `UpdatePosition` and in the occlusion block further down, the rotation is built by copying `myMouseY` into `myPosX` and `myMouseX` into `myPosY`. Those go into a `Vector3` called `myRotation` and then into `Quaternion.Euler`. The swap of mouse Y to pitch and mouse X to yaw is the only meaningful part, and the comment in `UpdatePosition` already states it. I'll call `Quaternion.Euler(myMouseY, myMouseX, 0.0f)` directly in both places. That overload takes the same x, y, z Euler angles as the `Vector3` form, so the quaternion is identical. I could pull this into a shared helper, but each site is a single call, and a helper would add indirection for little gain.

`CalculatePosition` is the worst case. `myPosZ` holds `-distance`, `myPoSZ` holds zero and feeds the Euler z angle, and the offset vector is called `myRotation`. I'll name the vector `myOffset`, build it inline from `-distance`, and pass a literal 0.0f for roll. The return value is still the quaternion times the offset.

None of this should change behaviour, so the main risk is typos swapping arguments. I'll check that pitch still comes from `myMouseY` and yaw from `myMouseX` in both the update and occlusion code. A useful check pins down `CalculatePosition` results for a few angle and distance inputs. The comment's example gives one: pitch 0, yaw 0, distance 5 should still give (0, 0, -5).